The booking tools tests do not cover two entry points. One is opening "My notes" from a booking's travel advice documents and saving a note against that booking. The other is opening the currency converter from a hotel, where it should show that booking's rate. Regressions in either would go unnoticed.

The BookingToolsTests class drives the app through scripted taps and checks page markers and store state. It probably has no coverage yet for the notes tool reached through View, Documents and My notes, or for the currency tool reached from a hotel entry. I'll add two facts in the same style as the tests around them. The notes test checks that "== MyNotesPage" appears. It then types into xMyNotesEditor, saves, and asserts that app.Store.Notes keyed by (1001, 7001002) holds exactly "Book the boat". That pins the note to the right account and booking, not just "something saved".

The currency test uses a guest session for MX1001 and taps "#12" to reach the hotel. It asserts that CurrencyRatesPage shows Euro at 1.17. I strip "\r" before matching so line endings on different platforms don't break the check. Going back must land on HotelDetailsPage, which proves the converter returns to a hotel details page.